When several reject records are processed in one pass of the loop over `separator`, the Oracle call only works on the first record. Later iterations keep data from earlier records and bind duplicate parameters. The form code is also sent padded with trailing spaces. Each record should be sent on its own with the plain form code.

Right now the loop splits each non-blank entry of `separator` on '~' and appends the values to `lnArrSL_Number`, `lcArrTableName`, `lcArrRejectCodes` and `lcArrFormCode`. Those lists are never emptied between iterations. So on the second record, `lcArrTableName[0]` still points at the first record's table name, and the arrays passed to the command grow past the single row that `ArrayBindCount = 1` declares. The same thing happens with `lcCmd.Parameters`: "v4", "v1", "v2" and the others get added again each time, probably because the command object lives outside the loop. That either fails or binds stale values.

Creating new lists each time would work. Clearing the four lists at the top of each non-blank iteration is the smaller change, and clearing `lcCmd.Parameters` just before the adds keeps one command object. The form code goes in as `tcFormcode` without `PadRight(10, ' ')`. The padding was probably producing a value the database side would not match, but that needs checking against the procedure's parameter type.

A test should send at least two records with different table names, WKMAILDET_M among them, and confirm each call gets exactly its own values and the unpadded form code.